The handler-attach and detach checks in the login page carry redundant nested parentheses around the null tests on ViewModel.messaging and its SendMessage delegate. This makes simple guards harder to read. They should be cleaned up without any change in behaviour.

In the page's appearing logic, ReceivedMessage is attached to ViewModel.messaging.SendMessage only when messaging is non-null and SendMessage is null. That keeps repeated appearances from stacking duplicate handlers. The disappearing logic detaches the handler whenever messaging is non-null and then clears the delegate to null so the next appearance reattaches. Both conditions are wrapped in extra parentheses that add nothing. In the detach path, the single test is even double-wrapped. C# gives && lower precedence than the relational operators, so dropping every outer pair leaves the evaluation order exactly as it is.

I'm removing only the parentheses and leaving the conditions, the += and -= subscriptions, and the comments alone. Short-circuiting on messaging != null still protects the SendMessage access. Nothing else in this file depends on the change, so no test needs to change. The existing behaviour is what matters: one subscription after repeated appear/disappear cycles, and no null dereference when messaging is null.